The bed-placement part of the Notes1 test places a bed and then only checks the tooltip text. It never confirms that a bed actually ends up in the world. The test should assert that the bed lands on the ground cell the player is aiming at, so a silent placement failure gets caught.

Right now the test aims at the ground once near the start and throws away the result. Later it selects the bed, calls AimAtGround again, and then taps. After that it checks only for the "Out of" tooltip and, after waiting, for the "Respawn point was set." message. Nothing looks at the world itself. Since AimAtGround returns a CPosition3, I can keep the cell from the first call and, right after the tap, assert that TypeAt(cell) is EBlockType.Bed.

The second AimAtGround call is probably redundant if the aim has not moved since the first call. Dropping it keeps the stored cell and the actual tap target the same, so the assertion checks the cell the bed was really placed on. I still need to confirm that opening and closing the inventory and the bow tap leave the aim unchanged.

I will also move the Log.Length mark ahead of the inventory clicks, so any log lines they produce fall inside the marked window. The tooltip asserts stay as they are.